When a job that has just been created, and has not had a material list imported yet, is sent to a batch with "add to batch" from the Jobs module, the cut optimiser does not handle it cleanly. The job should be accepted without any message box and should appear among the available jobs in its Design state. Jobs still in design are a normal case, and the handoff from the Jobs module must not break on them. A test should keep this working, alongside the existing tests that use imported jobs.

The test fixture's NewJob helper builds a Cut Only job of three LVL pieces under a new project and site. It always imports the material list through IJobDataService.Import, then opens and saves the job. So every existing test works with an imported job, and nothing covers a job that arrives from the Jobs module while still at its earliest stage. A job like that carries a state the imported ones never reach, here Design.

The JobStatus enum in the JalriTo infrastructure knows only UNDEFINED, Init, Open, Batch, Cut, Complete, PartialBatched and Batched. A job whose state is Design, or any of the other states the job service can report, probably has no matching value. My guess is that somewhere on the add-to-batch path the state does not map to a known value, and that produces an error box or leaves the job out of the list; I still need to confirm where. My plan is to give the enum the full set of states the jobs side uses: NotAccepted, Design, Melting, InProgress, Released, OPTIMIZED and COMPLETED, alongside the existing values. That is better than special-casing Design at the call site, because the next unrecognised state would fail the same way.

For the fixture, I'd rather not write a second job builder. I'll give NewJob an optional imported flag that defaults to true, so existing callers behave as before. When the flag is false, the Import call is skipped and the job is still opened and saved. The out variable must be renamed, since the parameter now takes the name imported.

The new test creates a job without importing it and fires AddJobToBatchFromJobsModule on the event broker with a JobIdEventArgs for that job. It then asserts two things: the message box stub shows nothing, and the detail's AvailableJobs contains that job ID with JobState.Design. Checking the state, and not just the job's presence, shows that the state survived the trip through the enum instead of being lost or replaced.